The fiscal library's request and sale-module enumerations are being cleaned up. Misspelled or ambiguous members such as DEVELIVERY, the accented SERVIÇO_ATIVO and the generic ATIVO, CUPOM_FISCAL and SAT_STATUS are going away in favour of clear, prefixed names. The local handler for fiscal manager requests still uses the old names, so it will stop compiling once the library changes. It needs to use the new names with the same routing and behaviour for every request. Emitted SAT coupons should also be recorded with the status that matches what the terminal is told, "EMITIDO COM SUCESSO".

Today cls_funcoes_locais routes each request by switching on Requisicao.Soliciatcao against members of GwFiscal.OpcaoSolicitacaoGerenciadorFiscalEnum. NFe service check, NFCe coupon, NFCe cancellation and number voiding go to their NFCe routines. The SAT requests go to the Sat* routines. The bare ATIVO is answered locally with "ATIVO" without touching the fiscal service or the device. Obtaining the vinculation code goes to SatObtemCodigoVinculacao. A value not listed falls through and the function returns False with an empty Ocorrencia. Separately, the message formatter keeps accents and line breaks only for the vinculation-code request and flattens everything else. The NFCe and SAT emission paths map SetorVendaEnum onto GwFiscal.ModuloVenda, and the SAT path records the coupon through fiscal.GravaDadosFiscal.

The library is renaming its enum members. The request options get NFE_, SAT_ or GERENCIADOR_ prefixes: NFE_SERVICO_ATIVO, NFE_EMISSAO_CUPOM, NFE_CANCELAMENTO_CUPOM, NFE_INUTILIZACAO, SAT_CUPOM_FISCAL, SAT_STATUS_OPERACIONAL, GERENCIADOR_ATIVO and SAT_OBTER_CODIGO_VINCULACAO. ModuloVenda.DEVELIVERY becomes DELIVERY. Once that lands, every reference here to an old name is a compile error, so this file has to follow. The work is a one-to-one substitution. Each Case keeps calling the same routine, and SAT_ATIVO, SAT_CANCELAMENTO_CUPOM and SAT_VINCULACAO stay as they are. The vinculation check in the message formatter must use the same new member as the Select Case. If the two drifted apart, the vinculation code would be flattened and lose its line breaks.

I could keep the old names alive as obsolete aliases in the enum instead. In VB the Select Case would still work, because aliases share the underlying value. But that keeps the misspellings around, and it leaves the ambiguous ATIVO next to SAT_ATIVO and NFE_SERVICO_ATIVO, which is what the rename is meant to end. Renaming at the call sites is cleaner. The numeric values behind each member matter more than the names, because requests probably travel between processes as numbers. I still need to check in the library that the renames left the values untouched. Otherwise an old terminal would land on the wrong Case or fall through to False.

The SAT record is the other change. GravaDadosFiscal is currently passed GwFiscal.StatusOperacao.AUTORIZADO, but the terminal is told "EMITIDO COM SUCESSO". A SAT coupon is emitted by the device rather than authorized the way an NFCe is, so EMITIDO fits better. That member probably exists or is being introduced in the same enum cleanup, and I need to confirm it. Whatever reads gw_fiscal by status also needs a look: reports, reprints and cancellation lookups that filter on AUTORIZADO. Otherwise SAT coupons recorded from now on could vanish from those views. Rows already stored keep their old value, so a reader may need to accept both. I am leaving the NFCe recording and the rest of the GravaDadosFiscal call as they are.

Beyond this file, I should search the solution for the old enum names and for DEVELIVERY. Other callers, such as the terminal code that builds requests, probably reference them too and will break the same way.

A test should send each request option and check that the expected routine is reached. It should cover GERENCIADOR_ATIVO returning True with "ATIVO" and an unlisted value returning False with an empty Ocorrencia. It should check that the vinculation-code response keeps its accents and line breaks while another response is flattened. It should confirm that a DELIVERY sector maps to ModuloVenda.DELIVERY on both NFCe and SAT. Finally, it should confirm that a successful SAT emission is stored with status EMITIDO.